The status bar margin extension uses PascalCase for its local variables and compares the runtime platform against a raw "iOS" string literal. Bring it in line with the project's naming conventions and use the platform constant instead of a hand-typed string. This is part of a broader consistency cleanup across the app.

Right now AddStatusBarMargin declares StatusBarOffset and NewTopMargin with leading capitals, as if they were properties. It adds 44 to the layout's top margin when IsIPhoneXGeneration is true and 0 otherwise, then rebuilds the Thickness from the existing left, right and bottom margins. IsIPhoneXGeneration compares Device.RuntimePlatform with the literal "iOS" before asking IDeviceService. The fix is mechanical. I rename the locals to camelCase and compare against Device.iOS, which gives one source of truth for the platform name. I leave the margin arithmetic and the short-circuit order alone, so the dependency service is still only resolved on iOS.

The same string-literal comparison appears in the app tour login navigation, in the corner radius of the indicator circles, and in OpenMaps, which also checks "Android". I change all of those to the Device constants in the same pass. There are no behavior changes to test. A build, plus a check that the top margin still grows only on iPhone X-class devices, is enough.